The TCP network component behaves badly across its lifecycle. Reading IsConnected or IsRun before the matching mode has been opened throws instead of reporting false. In server mode, a single client disconnecting flips Active to false even though the server keeps listening. Re-activating a server does not release the old listener's port. Disposing an active component leaves sockets open. Bytes buffered for a closed connection can leak into a later connection that reuses the same Id. All of these should behave sensibly, because callers rely on these properties and on clean shutdown.

Today IsConnected dereferences mClient and IsRun dereferences mServer unconditionally. Both fields are only assigned when Active is set true in the matching mode. So a client-mode component asked for IsRun, or any component asked before activation, hits a null reference. Each getter should short-circuit on null and return false. The tests probably check client.IsRun being false after a failed connect, which pins this down.

In mDisConnectedReceived, any disconnect sets _active to false without closing anything. In server mode the sender is the server, and one client leaving is enough to make Active report false while the listener keeps running. I will clear _active only when the sender is a TcpCli, because in that case the client's own connection has ended. While I am here, I will clear the carried-over Datagram of the lstSession entry whose Id matches e.client's Id. Otherwise a new connection given the same Id would start with stale partial data. The matching is by Id.Id, the same key the sessions use.

For re-activation, the Active setter only calls CloseAllClient on an existing mServer, so the old listener keeps the port. I will also call Stop when mServer.IsRun is true. The server change that sets _isrun before BeginAccept means a client that connects right after Start is also accepted. CloseSocket currently stops mServer whenever it is assigned. A server that failed to open, or that was already stopped, would be stopped twice. Guarding it on IsRun leaves such a server alone. That matters for the case of a second server on a busy port being activated and then deactivated without error. I want to keep the objects assigned rather than null them, because the IsConnected and IsRun getters now tolerate null either way.

Dispose currently disposes only the designer container, so a disposed active component leaves its sockets open. I will set Active to false first when disposing while _active is true, mirroring the parallel change in UDPSocket. The tests should cover several things. A client leaving must leave server.Active true and IsConnected false. Activating the server again must reach Listen on the same port. Disposing the client must produce DisConnected on the server. After disposing the server, a fresh TcpListener must be able to bind the port.